The token usage dashboard state still goes through the old config-text helper. The other AI-agent shared state, such as the exhaustion timestamps and the availability check, now goes through the shared agents message board. The token usage state should be stored and read through the same channel, so all processes see one consistent store.

Today the token dashboard builds its StateKey lazily under a lock from AiAgentKonfigText.BuildKey("AI.TokenUsage"). It reads the raw JSON with AiAgentKonfigText.ReadNonEmpty and writes the serialized snapshot, including HubRetrievedAt, with AiAgentKonfigText.Write. The neighbouring exhaustion tracker is moving its key building, reads, writes and compare-and-swap onto AiAgentsMessageBoard. If the dashboard stays on the old helper, AI-agent state ends up split across two storage paths. I want every AI-agent key to come from one place.

The fix is a straight substitution: BuildKey, ReadText and Publish on AiAgentsMessageBoard. I do not need compare-and-swap here, because the dashboard just overwrites its snapshot. The read path already treats null or whitespace as "no state" via string.IsNullOrWhiteSpace and sits inside a try, so whether ReadText returns null or an empty string for a missing key, both are handled. I still want to confirm that BuildKey applies the same prefix the old helper did. If it does not, existing stored usage would be orphaned until the next write. A test should check that a published snapshot reads back intact. It should also check that ResetLicenseScopedState makes the next StateKey read rebuild the key.